In ManagerSocial, both ShareFacebook and ShareTweet store the Android helper class in a local named checkAndroidActivity, even though it only triggers a share intent and checks no activity. The misleading name makes the sharing code harder to read. It should be renamed so it states what the object is, with no change in behaviour.

Right now ShareFacebook and ShareTweet each record the current time in _timeStamp. Each then creates an AndroidJavaClass for "prilaria.ge.unityhelperplagin.CommonHelper" and calls the static IntentShare on it with a fixed message. The local is called checkAndroidActivity, but the code checks nothing. It only holds a handle to the helper class used for the share intent, so anyone reading it would reasonably look for a check that isn't there. I'll rename it to helper in both methods. The rename is purely cosmetic. The class name, the method name "IntentShare" and both message strings stay exactly as they are, and so does the early exit that ShareTweet does before this point. Other files are getting the same kind of cleanup: bl becomes on in FlashLightOn, and a local that shadowed its type name DataChestsForAds becomes dataChestsForAds. This fits with that.

I can't see any state outside these two methods that could depend on the old name, because both variables are method-local. Renaming them can't change how either method behaves at runtime. There's no logic here worth a new test. The best check is that the project still compiles and that sharing still opens the Android share intent with the same text as before.